The sales report queries on pos_order_item give the wrong cost amount. Every other money column is totalled across the grouped rows, but cost takes one row's quantity × purPrice and ignores the rest. Reported cost, and any margin worked out from it, should cover every order item in each group.

In these grouped queries over pos_order_item, ramount and giftAmount are wrapped in SUM. costAmount, though, is the bare expression oi.quantity * oi.purPrice. The category query groups by oi.categoryId. In a GROUP BY that ungrouped expression takes one arbitrary row's value, or the database may reject it outright. So a category or product with many order lines reports the cost of a single line. That is the bug. The first query in this file also selects oi.finishDate and oi.rowType without aggregation, so its grouping probably deserves a look too.

The fix is to wrap the cost expression in SUM so it adds up per row like the other totals. Summing quantity and purPrice separately and then multiplying would not do, because purPrice can differ between lines. The same bare expression sits in the matching queries of a sibling file, including the one grouped by productId and specId, so those need the same fix. A test should put a group with several lines at different purchase prices through each query and check that costAmount equals the sum of each line's quantity × purPrice.